Nothing checks what the section routines do when a triangle has one corner lying exactly on the horizontal axis. That boundary case is easy to get wrong when splitting a triangle. I want it covered so that the section properties stay correct for these shapes.

SectionTools has two routines that split a triangle about a horizontal axis. CalculateDoubleStaticMomentXTriangle gives a static moment, and CalculateSurfaceComparedToAnHorizontalAxisforATriangle fills an upper and a lower area by reference. The case most likely to break is a vertex sitting exactly on the axis, where the axis cuts through a corner instead of two edges. The splitting logic can then produce a degenerate piece or count that vertex on the wrong side. As far as I know no test touches this case, so I only want to add one to SectionTests. I am not planning to change the routines unless the test fails.

I'll use the symmetric triangle (0,0), (3,3), (3,-3) with the axis at y = 0. Its area of 9 splits into two halves of 4.5, each with a centroid 1 away from the axis. The upper area must come out as 4.5. The double static moment should be 9, which is probably 4.5 times 1 for each half. Because the case is symmetric, a wrong split shows up clearly. I'll compare to nine decimal places so rounding noise doesn't matter.